The test host's "tap" and "type" commands can't reach some debug-menu controls. A tap can't choose between two identical button texts, such as a toggle whose display title repeats its text. A type can't target a field whose label contains spaces. Scripts need both to drive every debug option.

Today "tap" first hands the whole trimmed remainder of the line to EngineHost.TapGUI, spaces and all. If no GUI control matches, it falls back to Tap(words[1]), so an object name with spaces loses everything after its first word. The bigger gap is duplicates. When a toggle's display title repeats the toggle's own text, the same text is drawn twice, and the first match takes the tap, so the toggle itself is unreachable. "type" passes TypeGUI only words[1] as the label and words[2] as the value, so a label like "mid 設定" splits wrongly.

I'll let TapGUI accept TEXT#i to pick the i-th match, and make the fallback Tap use the full remainder. TypeGUI will take the whole remainder and match it against the longest drawn label that the line begins with, instead of guessing where the label ends. A label that is a prefix of another could otherwise grab the wrong field. The matching itself lives in EngineHost, which still needs its own work. The test should turn コマンド実行状態 off through #1 and check that it reads False. It should also type into the spaced label "mid 設定" and check the screen shows "mid 設定 | 98765".